When the feed list request returns a body that deserializes to null, loading feeds fails and an error appears in the message box. That response should be treated as an account with no feeds, so the feed list still loads with its usual "nothing selected" entry.

Right now the view model builds a SecurityRequest, calls GetData on the feed URL for the user's email, and casts the result of JsonConvert.DeserializeObject straight into feedEntries. If the body deserializes to null, the later Add of the placeholder entry throws. The existing comment says this on purpose: the exception reaches the message box. That turns "no feeds" into an error for the user.

I want a null result to become an empty List<Feed>, coalesced right where it is deserialized. The list then goes into the cache and gets the placeholder as before. I could instead catch the exception around the Add, but that would also hide real failures. The service that loads the same feed list needs the same null guard, so the cached FEED_LIST entry is never null. A test should feed in a body that deserializes to null, for example the JSON literal null. It should check that no error is shown and that the list, and the cache, hold only the placeholder.